Supported versions are cached by PAC type alone. Once any prefix has been loaded for a type, every later call for that type gets the same result, whatever prefix it passes. That includes a null from a failed load. A caller asking for a different resource prefix under the same type silently receives the wrong data, or nothing. Each prefix should yield the supported versions from its own resource.

Today `GetRealSupportedVersion` checks `_cache.ContainsKey(targetPACType)`. On a miss it loads `resPerfixName + "SupportedVersions.xml"` through the repository manager for that type and stores the result under the type. The prefix picks the resource but is not part of the key, so the first prefix wins for the life of the process. Because a null result is stored too, a first call with a missing folder poisons the type: later calls with a valid prefix still return null. The doc comment even states this limitation.

I'll key the dictionary on the pair of type and prefix with a `Tuple<PACType, string>`, which needs `using System`. Tuples compare structurally, so equal prefix strings hit the same entry. I considered keeping the type key and storing a nested per-prefix map, but the pair says the same thing with less code. Dropping the cache altogether would cost repeated resource reads. Caching nulls stays as it is, but now only per prefix, which is harmless. The comment needs updating to match.

The test should call `GetSupportedVersions` by reflection for `PACType.TELTERA`. It first asks for a nonexistent prefix and expects null, then asks for "TELTERA.Metadata.ModelTiering." and expects non-null. That order is exactly what the old keying broke. I still need to check that `GetSupportedVersions` reaches the real path for this type and doesn't fall back to `GetFakeSupportedVersion`.